The card-setup code in the G04 game manager is hard to read because it reuses vague local names. `ran` holds first the index of the target picture and later the slot where that picture goes, and `spr`, `ran2` and `spr2` say nothing about their roles. A reader cannot easily tell the correct card from the decoys. The names should say what each value means, so the shuffle logic can be followed and maintained. Behaviour must stay exactly the same.

Right now the method builds `sprList` from `_cardImages` and draws one random sprite for `_correctCard`. It then reuses the same `ran` variable to pick which of the `_exampleCards` shows that target. Every other slot draws and removes a different sprite through `ran2`/`spr2`, and at the end `_correctNum = ran`. All of this works. The only problem is that `ran` carries two unrelated meanings, and the generic names hide which sprite is the answer and which are decoys. That is exactly the distinction a reader needs when checking that the correct index matches `_shapeNum`.

My plan is a pure rename. `spr` becomes `correctSpr`, `ran2`/`spr2` become `decoyIndex`/`decoySpr`, and `ran` becomes `randIndex`. I thought about splitting `ran` into two separately named variables, one for the sprite index and one for the answer slot. But the G03 manager gets the same `ran` → `randIndex` rename in this same change, and keeping one convention across both games matters more here than splitting the variable. It also keeps the change mechanical. The call order of `Random.Range` and `RemoveAt` must not change, so the results stay the same, and the existing comment about needing at least as many images as cards still holds. A check only needs to confirm that `_correctNum` still points at the slot holding `correctSpr`.